The BRAREZA v4_2 exporter no longer lines up with the shared sewer item filter type and the shared media-preparation helper, whose member and parameter names have been unified across the BRAREZA versions. The v4_2 export still uses the old manhole-specific filter values and old argument names. It needs to build and behave as before: node exports should still narrow inspections, observations and statistics to the filtered items, and media should still be written to the chosen output folder.

Today `ApplyFilterToModel` narrows the model only when `m_config.ExportDataFilter` is `SewerItemType.Manhole` or `SewerItemType.MCIPE`. Those per-standard values are being folded into one shared set, as the sibling exporters are moving to `Section`, `Lateral` and `NotDefined`. For this exporter, both the manhole and the MCIPE case mean "filter by node", so the condition becomes a single check for `SewerItemType.Node`. Any other value still leaves the model as it stands. The cascade order inside the block does not change. The comment there still talks about "Manhole and MCIPE filters", so I should check it still reads correctly once one node value covers both.

The shared `PrepareMediaModel` now takes `media` and `outputDirectoryPath` as named parameters instead of `model`, `path` and `targetPath`. Both call sites use named arguments, so they must be renamed. That covers the loop over media DTOs and the document callback with its empty file-name action. The GIS extensions namespace probably has to be imported because an extension method these files use now lives there, as in the v6, v7 and v8 exporters. I still need to confirm which one. A test should check three things: a `Node` filter narrows inspections to the filtered sections, a non-node value leaves the model untouched, and media files land under the given output directory.